CheckConnection reports OK for a bucket when any grantee holds FULL_CONTROL, even if that grantee is another account. The account behind the configured keys may only be able to read, yet the check says everything is fine, and uploads then fail later. The check should answer NO_WRITE_PERMISSION whenever the bucket owner's own grants give read access but not write access.

Right now the S3 client's connection check fetches the bucket ACL with GetACLAsync and derives hasRead and hasWrite from every grant in the list, no matter who the grantee is. A FULL_CONTROL grant to some unrelated canonical user therefore counts as read plus write for us. The cause is that grantee identity is ignored. The keys that read the ACL belong to the bucket's owner account, so I treat only grants whose Grantee.CanonicalUser matches AccessControlList.Owner.Id as ours. I apply the existing READ/WRITE/FULL_CONTROL logic to that subset and keep the rule that one FULL_CONTROL grant alone yields OK. Grants to groups or to other users then give the caller nothing. That is stricter, and a group grant such as one to all users could in principle apply, but I don't rely on it here.

The test should pin down the reported case. Through a raw AmazonS3Client, it rewrites the bucket ACL so the owner holds only READ and a foreign canonical ID holds FULL_CONTROL. Then CheckConnection from S3ClientProvider.GetS3Client must return NO_WRITE_PERMISSION. This needs Amazon.S3.Model in the test file for S3Grantee and PutACLRequest.